The web tests log in two different ways. Most of them build a session and call its login method, while a shared helper already creates a logged-in session, and the case tests keep a private copy of that same helper. A test that needs a different referring page has to set the referer before logging in, and one test logs in twice on the same session. I want one way to get a logged-in session, used by every suite, that also accepts an optional referring page. A few checks that repeat other tests or pin incidental markup should also go.

Today `WebSession` has two entry points. The instance method `Login` fetches frmLogin.aspx and posts the user, password and the `btnLogon.x`/`btnLogon.y` image-button coordinates, then returns the response HTML. The shared `LoggedIn(user, password)` just creates a session and calls `Login`. The test suites mostly ignore `LoggedIn`: ShellTests, RemindersTests, MaintenanceTests and UsersTests write `New WebSession` and then `web.Login(...)`, and CaseTests has its own private `Login` helper that wraps the same two lines, with a default password of "pw". It is the same thing done three ways.

I'll make `LoggedIn` the only way in. It takes an optional `referer` and sets it on the new session before the login page is requested, so the outside-login case in `AnInsideOnlyUserIsRefusedFromOutside` no longer needs a `With {.Referer = ...}` initializer followed by a separate call. The body of `Login` moves into `LoggedIn` and the instance method goes away. I could keep `Login` and just route the factory through it, but then a test could still log in a second time on a live session, and `AWrongPasswordOrLoginIsRefused` does exactly that. Two attempts on one cookie jar and viewstate are not what two users at the login page would do. With only the factory, each attempt starts fresh, so that test gets a new session for the "nobody" attempt. The default for `referer` is Nothing. I still need to check that `Send` sends no referer header when the property is Nothing, so the plain call behaves the way `New WebSession` did.

The factory returns the session, not the posted HTML. The frameset test used the string that `Login` returned, so it now reads `web.Html` right after the factory call. Other tests already read `web.Html` after a `Post`, so I expect it to hold the last response. A failed login is not an error. The factory hands back a session still sitting on the login page, and the refusal tests read `lblMsgPassword` and `lblMsgUser` from it as before. CaseTests drops its private helper and calls the factory directly. Every call there passes "admin", "admin", so the lost default password does not matter.

While every login line is being touched, I'll also drop a few checks that overlap with others. `TheMessagePageShowsAccessDenied` opens frmMessage.aspx by hand with errid=11. UsersTests' `AnHAGetsAccessDenied` already reaches that page the real way and asserts "Access Denied", so the hand-built test adds little. The reminders test that runs `case_status_change()` also opened the home page to check its message, which `TheHomePageReportsTheStatusChangeRun` already covers. I'll rename it `AnOverdueCaseTurnsIAAndTheRunIsLogged` and keep the batchlog checks. The grant-office test in MaintenanceTests opens a second session on the case page, chooses the HA in its dropdown and looks for the office in the page. That belongs to the case page, so it comes out of a maintenance test. The paging test's checks on the literal `__doPostBack('PagingBar1','2')` and `<span>2</span>` markup are brittle. The row contents after paging already prove the pager works.

Other suites not in front of me may still call `Login`. Once it is gone they will fail to compile, so I'll search for every caller and switch each one to `LoggedIn`.

The tests should show that `LoggedIn("admin", "admin")` lands on /CAMS/default.htm with a frameset that references frmHeader.aspx. A wrong password and an unknown user should each give their own message, each on a fresh session. An inside-only user passed a referer from another host should get "User not allowed to login outside Fold.", and the same user with no referer should get in.